The local-file transfer path in CloudSyncEngine copies `requiredOffset` into a separate `offset` local that only ever holds the same value. This makes readers wonder whether the two can differ. Remove the duplicate name so the range, seek and chunk offsets plainly come from the requested offset, with behavior unchanged.

Right now the method assigns `requiredOffset` to `offset` and then uses `offset` in three places. It appears in the length calculation (`Math.Min(requiredLength, fileLength - offset)`, or `fileLength - offset` when `requiredLength` is non-positive), in setting `fileStream.Position`, and in the offset passed to `TransferChunk` as `offset + transferred`. Nothing reassigns `offset`, so the alias adds nothing. A reader can only guess whether it was meant to be adjusted later. I'll use `requiredOffset` directly in all three spots and drop the local. I won't rename the parameter, because that would spread the change further. The comments about matching StreamTransferData's range rule and seeking the local file stay as they are.

Behavior should be identical, including the non-positive `requiredLength` case and the early break when `Read` returns 0. A test should pin down that a mid-file offset with a positive length, and one with a zero length, produce chunks at `requiredOffset + transferred` with the expected byte counts.